When a list scrolls back to the top, it fills the top items by calling the top-init callback immediately. Callers that change their data or callback just after asking for the reset end up with stale contents. The refresh should use whatever callback and data are current later in the same frame.

Right now UpdateTopChildren calls SetChildrenPosition(0) and then invokes onInitTopPrefabs with GetChildren() on the spot. That binds the refresh to whatever state exists at the moment of the call. If a caller resets the list and only then assigns onInitTopPrefabs or updates its data source, the children get filled from the old state. I want the positions fixed now but the data fill deferred. So I'll set a flag, and in LateUpdate, before the early return for an empty list, zero itemSize or missing parent, clear the flag and call onInitTopPrefabs with that frame's children list. I'm not reordering the calling code: every call site would need fixing, and later ones could easily go wrong again.

Edge cases: several resets in one frame collapse into one callback. A null callback just clears the flag. The flag has to be checked ahead of the early return, or an empty list would keep it set forever. A component that is disabled probably never runs LateUpdate, so the refresh waits until it is enabled again. A test should check that a callback assigned after the reset, within the same frame, is the one invoked, and that it runs once.